When a custom key is chosen, validation counts leading and trailing spaces toward the 8-character minimum. A key padded with whitespace can pass the length check even though it is shorter once trimmed. Cancelling a running job also exits the processing method abruptly instead of finishing normally. Validation should count only real characters, and cancellation should let the method complete its work after the loop.

Both validation routines already reject a custom key whose Trim() is empty. The next check, though, compares the untrimmed textbox_custom_key.Text.Length against 8. So a short key with spaces around it gets past the "Custom key has to be 8 characters long" message. I'll use Trim().Length in both places so the two checks agree. The key is probably consumed untrimmed somewhere else. That needs a look, because if the encryption path keeps the spaces, the check and the real key length still differ. Tests should cover a key of exactly 8 characters plus padding, which passes. A 7-character key padded out to 8 or more should fail with the length message.

In the processing loop, a cancellation request on StaticRoutines._cancellationTokenSource does a return in both branches. That leaves the method without running whatever follows the loop. That is probably cleanup, logging or UI reset, which then never runs after a cancel. Changing both to break keeps the early exit from the loop but lets the remaining code run. A test should cancel mid-run and confirm the post-loop work still happens and no further files are processed.